After the OCT device is restarted or reset, the application's device-initialized state can stay stale. When the modes menu is rebuilt, the offline mode is marked unavailable even while offline datasets are open. Close and Save also act on the active offline dataset rather than the one on screen. The mode list, device state and dataset commands should match what the user actually has.

When the modes list is rebuilt, the code clears AcquisitionModeList and ModesMenu, creates an OfflineModeItem, and always sets IsAvailable to false. The comment says it is enabled later, once an offline dataset exists. That only holds if a dataset is created after the rebuild. Any rebuild while datasets are already open leaves offline mode unavailable. I will derive availability from DatasetManager.OfflineDatasets.Count > 0 so the rebuild gives the right answer on its own, instead of relying on a later event to fix it. The restart and reset background workers show an error when initialization fails, but they never refresh OCTDeviceInitialized. I will set it from AcquisitionOCTModel.IsInitialized after the error handling, so a failed restart reports false and a successful one reports true. I still need to check whether that property's setter rebuilds the modes.

In the dataset list code, Close and Save now target the dataset on screen, meaning ActiveDataset when it is offline, and fall back to ActiveOfflineDataset otherwise. Selecting the item that is already active no longer re-assigns it. Tests should cover three cases. A rebuild with an open offline dataset keeps offline mode available. A rebuild with none leaves it unavailable. A failed reset leaves OCTDeviceInitialized false.